The BuyAttribute scene uses meaningless local names such as num, num2 and transform2. They appear in the code that parents the goods grid, in the handler that totals the diamond cost of the selected items, and in the method that sends purchase requests. Readers have to trace each variable to learn whether it holds a running total, a count of selected toggles or a cost id. This matters most in the bag-space check, which compares free slots against a count. The locals should get descriptive names, and behaviour should stay exactly as it is.

In btnSelectBuyItemHandler, num accumulates cfgcost.diamond for every toggled item whose Cfgcost lookup succeeds. num2 counts those same items. Each time the count goes past the free bag slots reported by GetBackpackLaveNumByType for Item_Location_Bag, the handler shows a prompt. At the end, num is written to m_textDiamod. SendNeedBuyCostId reuses num, this time as the count of selected toggles. It checks that count against the free slots and returns early if the slots run out. It then reads num2 from m_CostList and sends it as the m_costID of a U2GS_Buy4System. So num means a diamond total in one method and a selection count in the other, and num2 means a count in one and a cost id in the other. That overlap is the real source of confusion. The grid-building code also has transform2 next to transform, and the two are easy to mix up.

I want names that say what each value is. In the handler: totalDiamond and selectedCount. In the send method: selectedCount, which matches the handler because it plays the same role, and costId. In the grid code: gridTransform. I could pull the duplicated bag-space check into a shared helper, but it behaves differently in each method. One keeps going and may prompt more than once; the other returns. Merging them would risk changing behaviour, so a pure rename is the right scope. The comment about purchases already sent not being undone still holds, so it stays.

The main risk in a rename like this is shadowing or a missed use. Every comparison has to keep its exact form, free slots < selectedCount, so the prompt still fires at the same moment. The uint cast on costId has to stay. The UIEventListener assignment in the grid code refers to component, and the layer assignment refers to transform and goodGrid, not the renamed local, so they stay untouched. I need to confirm that none of the new names collides with a field on BuyAttribute or UIScene.

The same kind of cleanup is happening in CheckOtherPanel, where t1 and t2 become toggles and panelOffset. That file changes in step with this one but needs no coordination with it.

There is no behaviour to pin down beyond what already exists, so tests stay the same. A regression check should confirm three things. Selecting items still shows the right diamond sum. Selecting more items than there are free bag slots still raises the prompt. SendNeedBuyCostId still sends one request per selected item, with the cost id from m_CostList, until it stops at the slot limit.